The tokenizer code uses raw hex values where it means characters: 0x30, 0x61, 0x09, 0x0D. A reader has to decode them to see that they are '0', 'a', tab and carriage return. I want the intent readable at a glance, with no change in behaviour.

In the digit-parsing loop, a character's value is computed as c - 0x30 for decimal, octal and binary digits, and as c - 0x61 + 10 for lowercase hex. IsDelimeter also compares against 0x09 and 0x0D alongside the DELIMETERS lookup. All of these are correct, but the range checks just above already use character literals like '0', '9' and 'a'. The subtraction therefore reads inconsistently with its own guard. Using '0', 'a', '\t' and '\r' makes each expression match its condition, and the existing comment about tab and carriage return then describes the code directly. I considered adding named constants, but the literals are clearer than a name would be.

These are exact equivalents in C#, since char arithmetic promotes to int, so nothing is expected to change. A quick test should confirm that hex "ff" still parses to 255 and that tab and CR still split tokens. Uppercase hex remains rejected exactly as before.